When a user types an unknown customer number and leaves the box, the screen clears and message 15 appears, as expected. What the test still needs to show is that this holds when the box is left by F12, which moves focus away before the key acts. After the error, the form's keys should be switched off so later key presses do nothing.

The test UnknownNumberClearsTheScreen_NoHistoryGivesMessage15AndKeysOff currently calls subSearch(frm, 99) directly. That skips how a user really gets there. The real path is to set gblnChk_Cancel and move down from txtカード番号 with SelectNextControl, the same way the form's KeyDown does it. Then 99 goes into txt顧客番号, focus leaves the box because F12 first moves focus (here to dgv履歴), the message loop is pumped, and F12 is pressed through PressKey. I want the test to follow those real steps so it proves the leave handling and the key handling behave together.

On the form side, the unknown-number branch calls sub画面初期化() but apparently never marks an error. So the F12 that follows probably still acts. Setting gblnERR_On = True right after the reset should keep F12 from acting. The assertions stay the same: the message text "顧客番号99 は登録されていません。", txt顧客番号 reset to "0", and an empty lbl顧客名Value.